The animated setup mockups use meaningless single-letter parameter names, and that makes the timeline code hard to follow. In AppleDevicesMockup, both Update and the Ease helper take a parameter called `a`, even though it is the elapsed time in the loop or a normalised fade progress. The comments already speak in seconds and fractions. The code should read the same way, so that anyone adjusting the choreography can match each condition to its comment at a glance. The behaviour, timings and visuals must stay exactly as they are.

Right now `Update(double a)` drives the whole 7.6-second loop for the Apple devices mockup. It computes `pageVisibility` from the 1.4–1.8 s fade-in and the fade-out starting at 7 s. It sets the device row touch and pressed state around 0.9 and 1.4 s, the Wi-Fi highlight and tap, the checkbox tick at 3.2 s, and the apply/sync button between 3.2 and 5 s. Every one of these conditions reads `a`. The comments explain the schedule in seconds, but the parameter name never says it is a time. `Ease(double a)` has the same problem: it clamps its input to 0–1 and applies a cubic ease-out, so its argument is a progress fraction rather than anything called `a`.

This is a naming problem, not a logic one. `t` is the conventional name for a point on an animation timeline, and it also suits Ease, where the value is normalised time. Using the same short name in both places keeps the long chained conditional for `pageVisibility` on one readable line. I considered a longer name such as `seconds` or `elapsed`. That would be more explicit, but it would stretch those ternaries and `is >= … and < …` patterns considerably, and the comments already state the units, so `t` is enough. In Ease the parameter shadows nothing, so `t` is fine there too.

I will rename every use in both bodies together, so that no stray `a` is left over. A leftover could fail to compile, or it could silently resolve to something else if a field by that name existed. None of the comparisons, constants or brushes change. The bounds at 0.9, 1.4, 1.8, 2.2, 3, 3.2, 3.5, 4.4, 5 and 7, and the divisors 0.4 and 0.6, stay exactly as written, as does `#2366D1` for the touched button. The doc comment on Ease describes the maths without naming the parameter, so it needs no edit.

The RemoteAccessMockup has the same pattern. Its Update also takes `a`, and its constructor takes `a`, `b` and `c`. Those become `t`, `address`, `companionTitle` and `phoneConnected`. Because the constructor parameter `address` then shares its name with the field it initialises, that assignment has to go through `this.address`. I will check its comment about the caret toggling every 0.4 s, which refers to `a × 2.5`, since that text probably needs to follow the rename. I should also probably look at any other mockups in the setup flow for the same single-letter style.

No behaviour changes, so the existing build and any snapshot or UI checks of the mockups should pass unchanged. If I add a test, it should pin down that Update at a few sample times still gives the same state as before. For example, at 1.6 s the page is partly visible, at 3.2 s the checkbox shows as enabled, and at 4.5 s the button shows the apply text with the darker blue. It should also pin down that Ease(0.5) still returns 0.875.